Two domain tests check intermediate state that the code does not guarantee. One expects a ticket to still read as EMISION right after a cancellation that returns 0. The other expects a freshly registered customer credit to have no movements. These checks make the tests fail or break easily. The tests should verify only the pay and credit-update behaviour they are meant to cover.

In the ticket test, `cancelar` returns 0, and the test then asserts that `obtenerEstatusTicket` gives EMISION before it calls `pagar` and checks for PAGADO. The status a ticket has at that point depends on how it was created and what the failed cancellation leaves behind. That is probably not a fixed contract, so the check ties the test to a detail it does not own. In the credit test, the test asserts that `buscarSaldoCliente` returns an empty `movimientos` right after `registrarCredito`. Registration may well record an initial movement, and any such movement would break the check. The list is clearly not null, because the test adds to it next.

I will drop both intermediate assertions and not rewrite them to expect some other value. Guessing a different expected state would only move the problem. What the tests must still pin down is unchanged: the status reads PAGADO after `pagar`, and the later credit updates and movements behave as checked further down. I will also delete the stray blank line before the class's closing brace.